The overlay's public field for the ID service is named `whaleapIdService`, which does not match the service it holds (`DorberoIdService`) or current naming. It should be renamed consistently across the overlay so that every login controller and window state compiles against the new name.

Today `OverlayController` exposes a readonly `DorberoIdService` field called `whaleapIdService`. The Facebook login controller reaches the server through it for auth, link and unlink, and so do the Apple, Google, Google Play and Game Center controllers and the window states. I am renaming the field to `elrerioIdService`. Because the field is public, this is not a local edit. Every reference has to move in the same change, or the build breaks.

In this file, only the three `ILoginServiceController` methods touch the field. Their behaviour stays the same: `FacebookAuth`, `LinkFacebook` and `UnlinkService` with `GetServiceType()` are still called with the same arguments. I should search the whole project for any remaining `whaleapIdService` text, including comments. A successful compile pins down most of this. A quick Facebook auth, link and unlink check would confirm the rename is purely mechanical.